When a member logs in, the forum writes the password they typed into the jpassword cookie, so it sits in the browser as plain text. Pages also accept the jusername and jpower cookies without checking that the forum issued them. The login cookies should no longer carry the password. A request whose login cookies did not come from the forum's own login should be treated as not logged in. The login page also leaves its data reader and connection open whenever it redirects, and it should release them on every path.

Today the login handler fills dsuser, opens cmd's connection and reads dr1. When the row matches and the account is not locked, it sets jusername, jpassword and jpower in both the remember-me branch and the default branch. jpassword gets Request.Form["password"] verbatim. Nothing closes dr1 or conn. Response.Redirect aborts the request, so any close placed after it would never run anyway.

I want jpassword to hold a value only the server can produce, tied to the username and grade. That lets Global check every request cheaply and drop login cookies that don't match. I'll call Global.LoginSign with the form username and the u_grade from dsuser, so the signed power equals the jpower value written next to it. The two branches must sign the same pair. Otherwise a remembered login would fail the check on its next request. Storing a hash of the password would still leave pages querying by password, and it would not cover jpower.

To close dr1 and conn, I'll wrap the reading block in try/finally so the redirect paths release them too. The registration and admin login pages need the same wrapping. The page that used to match u_pass against the cookie has to stop doing that.

A test should confirm that jpassword after login is not the typed password. It should also confirm that a browser carrying only a bare jusername cookie does not bump u_loginnum on logininfor.aspx and is sent to logine.aspx from user_board.aspx.